Three places in the test suite pull the text out of a PDF that CUPS-PDF wrote. Each does it by running pdftotext with its own copy of the quoted command line: two places in the print tests and one in another test file. The general-purpose process runner is exposed to the other test class only so that it can build this same call. I want one shared way for tests to get a PDF's text. Then the quoting and the tool invocation live in one spot and cannot drift apart between tests.

Today `Output(program, arguments)` in the print test helpers is internal. It starts a process with redirected standard output and returns what the process prints. Every caller that needs a PDF's text hand-builds `Output("pdftotext", "\"" + pdf + "\" -")`. The card-printing test uses it inside a lambda that pairs the text with `Pages(pdf)`. The sheet test passes it to `Printed` as a lambda. The track check in the other test class goes through `PrintTests.Output` with the same string. If the quoting or flags ever change, all three must be edited in step.

I will add an internal `Text(string pdf)` with a doc comment. It wraps exactly that pdftotext call, so its behaviour is unchanged, including the trailing "-" that sends the text to stdout. Then I make `Output` private, because nothing outside should need the raw runner once text extraction has a name. Since `Text` has the same shape as the selector `Printed` takes, the sheet test and `PrintedTrack` can pass the method group `Text` or `PrintTests.Text` directly. The card test still needs its tuple lambda, but calls `Text(pdf)` inside it. I considered keeping `Output` internal for flexibility. I prefer to narrow it: the only external use was this one pattern.

After the change, other code that calls `PrintTests.Output` will no longer compile. That is probably only `PrintedTrack`, but I should search for anything else. No new test is needed. The existing print and track tests already run this path, and they should pass unchanged because the command line is identical.